Search result titles parsed from the results page pick up one stray character at the end, probably the `<` of the closing anchor tag. Titles should contain exactly the text between the opening and closing link tags, so they display cleanly and match their recorded text range.

When building a result, the title is extracted with GetStrippedText starting at tr_a.endIdx + 1 with length tr_a_end.startIdx - tr_a.endIdx. That span runs from the character after the opening anchor's end through tr_a_end.startIdx itself, so it includes the first character of the closing tag. The excerpt right below already uses start endIdx + 1 and length startIdx - endIdx - 1, and trTitle is built as the range from tr_a.endIdx + 1 to tr_a_end.startIdx - 1, so the title length is simply off by one relative to its neighbours.

I'll subtract one from the length so the title matches the excerpt pattern and trTitle's bounds. I'm not touching the start offset or trTitle. An empty anchor, where startIdx equals endIdx + 1, now gives length zero, which GetStrippedText probably handles. A test should parse a sample row and check that the title equals the link text with no trailing `<` and lines up with trTitle.